In the export data check, ledgers need to be grouped with their matching export declarations and invoices, keyed by the ledger's declaration number (bgd_no). Without this grouping, each ledger cannot be checked against its own customs paperwork, and mismatches go unnoticed.

The view model already holds export document lists in the nested NO7cnMfK1PQKFsiqZoR class, but nothing ties a ledger to its declarations and invoices. I want a small generic holder with a key plus lists of declarations and invoices, and an accessor that returns the key (the ledger). I also want a static selector that returns ledger.bgd_no, so a group join can match ledgers on the declaration number. I'm keeping the holder generic over key, declaration and invoice types instead of tying it to concrete classes. That way it can serve as the result shape of a grouping query without an anonymous type escaping the method.

The selector returns object, so keys are compared through object equality. That is probably fine for string or boxed values, but I should confirm the declaration side projects a key of the same runtime type. Otherwise nothing will match. A ledger with a null bgd_no is an edge case to look at. The code that builds and consumes these groups still needs to be written. A test should pin down that a ledger gets exactly the declarations and invoices sharing its bgd_no, and that a ledger with none gets empty lists.